The enum members used across the forms to choose dialog styles, log levels and action modes are written in all caps (ERROR, WARNING, EXCEPTION, NONE, INSERT). That clashes with the .NET naming used everywhere else in the codebase. There is also a separate EXCEPTION dialog kind that overlaps with the plain error kind. The wanted outcome is that these members follow the usual PascalCase convention and that the redundant exception kind is folded into the error kind. Every form should show the same dialogs as before: an error stays an error, and a warning keeps its warning look.

In this form every message dialog passes DialogType.ERROR. That covers the voucher supplier load, the print format load (both the Response error branch and the catch block around each call to MessageDialogV2), and the three Verifone handlers for refund, annulment and transaction closure. Each of those handlers calls MessageDialogV1 with DialogType.ERROR, both when the operation fails and when VerifoneRepository.alert is set after a success. The form's only link to the enum is through these calls, so once the members are renamed this file stops compiling until every reference is updated.

The reason for the work is style and clarity, not a fault in behaviour. All-caps enum members look like constants carried over from another language. Having both EXCEPTION and ERROR means callers must choose between two kinds that probably look alike. The other forms show the full mapping: ERROR becomes Error, WARNING becomes Alert, EXCEPTION merges into Error, and LogHelper.LogType and AppRepository.ActionType get the same PascalCase treatment. In this file only the ERROR case appears, so each use becomes DialogType.Error with the arguments unchanged. The exception and the Resources.ic_error_white_96 icon are still passed wherever they were before.

I could keep the old names as obsolete aliases that point at the same values, so call sites move over gradually. I'd rather rename outright and fix every caller together. The compiler then reports any reference I miss, and no half-migrated state is left with two spellings in use. The catch is that the change reaches many forms at once, including several not in front of me right now. I will rely on the build to find them all, not on searching by hand.

A few edge cases need care. The "Alerta" dialogs shown after a successful Verifone operation use the error kind. I keep them on Error so their appearance doesn't change as a side effect of a rename. Whether they should use the alert style is a separate question that deserves its own look. Folding EXCEPTION into Error is the one part that could change behaviour somewhere. MessageDialogV2 probably switches on the dialog type to pick an icon, a colour or whether to show exception details. If EXCEPTION had its own branch, I need to check that the Error path still shows the exception that callers pass in. I also need to check whether any of these enum names are turned into text, for example LogType written into a log file or ActionType saved through ToString. Renaming would change that output, and anything that parses it would need updating.

Outside this file, the enum definitions themselves need renaming. MessageDialogV1 and MessageDialogV2 need any switch statements or comparisons on DialogType updated. LogHelper's handling of LogType needs the same, as does any code using ActionType values such as the None assignment and Insert check in the return form. Designer files and resources that might refer to these members also need a look.

For tests, a clean build is the first check, since a rename like this mostly fails at compile time. After that, a test should confirm that MessageDialogV2 created with DialogType.Error and an exception still shows the error styling and the exception details the old EXCEPTION path gave. It should also confirm that Alert renders the way WARNING did. If LogType names appear in log output, a test should fix the exact text written, so any format change is deliberate.